When the assistant window is dragged above the top edge, it snaps to Y 0. That puts it over any track window already docked at the top and hides that window. It should instead dock at the top directly beneath the top-docked track window, so both stay visible.

Inside the branch where Location.Y is less than GetTrackDockHeight(DockStyle.Top), the code sets newLocation with its X clamped against rec.Width - AssistantLongWidth, and its Y hardcoded to 0. It then sets Dock to DockStyle.Top. The comment even says it ignores any top track window, so the overlap is deliberate but unwanted. The next branch already treats Y equal to GetTrackDockHeight(DockStyle.Top) as the top-docked position. So the natural fix is to use that same value as the Y of the snapped location, not 0. That makes the two branches agree. I also need to update the comment.

When no track window is docked at the top, GetTrackDockHeight(DockStyle.Top) is probably 0, which keeps the old behaviour. The X clamping stays the same. Afterwards, the Y == track height branch with Dock already Top should not re-trigger oddly; that still needs a look. A test should drag the window above a docked top track window and check it lands at the track height, and check it lands at 0 when none is docked.